Under Mono the main form's grids (devices, telephone groups/events, divisions, zones) behave differently from .NET. A row whose validation fails can still be left, because the check that should hold the user in that row never runs. Columns stay read-only after a grid is switched back to editable. The zone-type calculation can read the previous row. Under .NET none of this happens. The form should behave the same on both runtimes: an invalid row keeps the current cell and its selection, editing works after read-only mode ends, and the zone type follows the selected row.

Today the form relies on several .NET grid behaviours. Each grid has a RowValidating handler (tableAllDevices_RowValidating, tableTel_GrpEvents_RowValidating, tableDivisions_RowValidating, tableZones_RowValidating) that cancels when the row being left is not acceptable. .NET then keeps the current cell in that row. tableZones_CurrentCellChanged calls CalcTypeZone and assumes the new row is already selected. tableAllDevices_SelectionChanged already makes up for Mono raising RowEnter too early by calling tableAllDevices_RowEnter itself. Mono differs in three ways. It raises no RowValidating. It selects the row only after CurrentCellChanged. And when a grid becomes read-only it keeps the columns' and rows' own ReadOnly, where .NET clears them.

The zone case is the cheapest to fix. Letting the same handler also answer tableZones.SelectionChanged means CalcTypeZone runs again once Mono has selected the row. Running it twice on .NET should be harmless. For ReadOnly, I handle ReadOnlyChanged on the four grids and clear ReadOnly on every column and row. That matches what .NET leaves behind, and doing it on every change, not only on the switch to read-only, means any flags set while the grid was read-only are gone when it becomes editable again.

For validation I don't want to copy the rules into new code. Each grid's own RowValidating handler already holds them. So a shared CurrentCellChanged handler remembers the last current cell in the grid's Tag. When the current row changes, it builds a DataGridViewCellCancelEventArgs for the cell being left and calls that grid's handler. If the handler cancels, I put the cell back. Setting CurrentCell inside CurrentCellChanged is a reentrant call, and Mono would still select the new row afterwards. So the put-back goes through BeginInvoke: clear the selection, select the old row, restore CurrentCell. An isCellPutBack flag stops this handler from treating that move as a new one. It also keeps tableAllDevices_SelectionChanged from calling RowEnter, so dependent tables are not reloaded for a row the user never really left.

Edge cases. The remembered cell may belong to a deleted row, so I check that left.DataGridView is still the table before using its RowIndex. There must be a current cell on both sides of the move. Only a row change triggers validation. On .NET a cancelled RowValidating stops the move, so the emulation never sees it. But on an allowed move each RowValidating handler now runs twice, natively and emulated. I still need to check that the handlers have no side effects that mind this. I also need to confirm nothing else uses these grids' Tag. isCellPutBack is shared by all four grids, which is fine because only one move is handled at a time.

A test under Mono should check these outcomes. Leaving an invalid row snaps the current cell and the row selection back, and the devices grid does not reload its child tables in the process. A valid move still passes. Toggling a grid's ReadOnly leaves its columns editable. After clicking a zone row, CalcTypeZone reflects that row. The same steps on .NET should behave as before.